The installed-templates test plants its own "Installed.arxml" into an AUTOSAR_Serializer/Templates folder beside the test assembly before it checks the listing. So it passes even if the build never ships any template into the program folder. The test should confirm that the real shipped template shows up among the installed templates.

Right now ListsInstalledAndUserTemplatesAndKeepsOnlyAnExistingUserFolder builds the installed path from the test assembly's location plus "AUTOSAR_Serializer" and "Templates". It creates that directory and writes an "Installed.arxml" there. Then it asserts that GetInstalledAutosarTemplateFiles returns that file. The test proves only that the method lists whatever it finds in that folder. It says nothing about what the build ships. If the template stops being copied to the output, the test still passes. It also leaves a stray file in the output directory.

I'll stop writing anything into the installed folder and instead assert that the listing contains "Package.arxml", the template the build ships into the program folder. I'll add a short comment saying so. The test then depends on the build output, which is the point. The project file or build step that copies Package.arxml probably still needs a check, to confirm it lands where GetInstalledAutosarTemplateFiles looks. The user-folder part stays the same: it writes "Mine.arxml" into the new project folder, rejects a missing directory, accepts the existing one, and reads it back.